Many C# source files in the game's skill, combat and controller code carry stale using directives for namespaces they no longer reference. This adds noise, triggers IDE warnings, and hides real dependencies between modules. The files should import only what they actually use, with behaviour unchanged.

In this file the header imports, among others, selneRo.Project.Assets.Scripts.GameLogic.Combat.Invoker.InvokeEffect, selneRo.Generic.Assets.Scripts.GameLogic.Skill.SkillEffect.Invokers and selneRo.Project.Assets.Scripts.LevelScript.Actor.Effect. Those three look unused, so I'll drop them. The other imports stay as they are: Buff.Action, Helper, Actor.Actor, LevelConfig, LevelUtility, selneRoUtility, the data and skill-effect namespaces, and ActionController. Other files get the same cleanup. One of them also swaps xGame for selneRo, so that case needs a closer look to confirm the types still resolve.

The risk is an import that is only needed for an extension method or for an ambiguous type name. Removing it would break compilation or quietly bind a call to a different overload. Going by name alone isn't enough, so I'd lean on the compiler's unused-directive analysis instead of deleting by hand. There's no runtime behaviour to test. What pins this down is a clean build of the whole project with no new errors and no changed overload resolution.